The ability code that counts fixed-turn buffs no longer builds, because it still uses the old name of the buff/debuff end-type enum in BU. It should compile against the current name. Buffs that end at an appointed turn must keep raising the count.

Inside ABILITY there is a loop that looks up each buff in the buffDebuffMaster by EBUFFDEBUFFID. It reads that buff's ENDTYPE and raises num when the end type is APPOINT_TURN. The comment says this gives the first fixed-turn buff 1 and the next 2, while other buffs reuse the current count. The comparison names the enum BU.EBUFFDEBUFF_ENDTYPE. That type now appears to be called BU.EENDTYPE, so the line probably breaks the build. The logic is fine. Only the type name is stale.

The smallest fix is to point the comparison at BU.EENDTYPE.APPOINT_TURN and change nothing else. I want to avoid an alias or a shim for the old name, which would hide the stale references. I still need to confirm that the member is still APPOINT_TURN and still means the same thing. I also need to search the project for other uses of the old enum name. A test should pin down that one APPOINT_TURN buff gives 1, a second gives 2, and a buff with any other end type does not advance the count.